The modules collection adapter reports a Count of 0 and returns null for every key, so COM clients never see any of the kernel's Torlalor ECUs as modules. It should report how many ECUs the kernel holds and let clients fetch each one as a module, by ID string or by numeric position.

Today this adapter wraps an ITorlalorECUs in _Adaptee_ but never reads it. Count is hard-wired to 0 and get_Item returns null whatever it is given, so any client that loops by index or looks a module up by ID finds nothing. The neighbouring smart-device collection over IECUs has the same gap, and I mean to give both the same shape. Count will forward to the adaptee's Count. get_Item will branch on the key's type. For a string key it scans the ECUs and matches on Id.ToString(). For any other key it converts with Convert.ToInt32 and bounds-checks against the adaptee's Count.

A matching ECU gets wrapped in a new ModuleAdapter on each call. I don't cache adapters here because nothing in this class keeps per-module state. An unknown ID returns null, and so does an index below 0 or at or past Count. A key that cannot be converted still throws from Convert.ToInt32, and I leave that alone. Tests should pin down that Count matches the adaptee. They should check that index 0 and index Count−1 return modules while index Count and index −1 return null. They should also check that an ID string finds the right ECU and that an unknown ID returns null.